The shared library code that used to sit under the AlbeTec namespaces, and the service layer that sat in a bare Services namespace, now live under the BrateNo.Common and BrateNo.Services namespaces. The instrument type options form still refers to the old names, so it no longer builds. It has to resolve its lookups, enums, events, initialization info and the event aggregator from the new namespaces, and behave exactly as before.

Right now InstrumentTypeOptionsForm imports Services, AlbeTec.OptionsForms.InitializationInfo, AlbeTec.Enums and AlbeTec.Events. It also spells out two types in full: AlbeTec.POCO.Lookups.StandardComboBoxItem for the "Select format..." placeholder with value 0, and AlbeTec.Core.AlbeTecModule.BrateNoEventAggregator for publishing InstrumentOptionsSaved with InstrumentTypeId after the save. Since those namespaces have moved, both the imports and the two full names stop resolving. I'll point each import at its BrateNo.Common or BrateNo.Services counterpart and rewrite the two full names as BrateNo.Common.POCO.Lookups and BrateNo.Common.Core.AlbeTecModule.

The module keeps its AlbeTecModule name, so only the namespace prefix changes. I could add a project-level import or an alias to make this edit smaller. But the widgets and the customer and printing forms are being moved to the new full names in the same pass, and I want every file to follow one convention. A project alias would only hide the mismatch.

One thing to watch: the file itself sits in Namespace BrateNo.Forms.Instruments. Partially qualified names such as Services.X could bind oddly inside it, which is another reason to use full names. A build and a quick save are enough to check it: the placeholder should still be at index 0 of the three lists, and InstrumentOptionsSaved should still fire with the saved ID.